The dwell-time tracker counts wrongly. Calling the start routine again leaves the earlier once-per-second timer running and keeps the old count, so the total grows several ticks per second. Counting also carries on after the time has been reported. On top of that, every finished report writes "DAC Error:" to the log even when it succeeded. Dwell time should be counted correctly from each start, and the log should hold only real failures.

Each time the start routine runs, it builds a new DispatcherTimer with a one-second interval and wires timer_Tick to it. It never stops the timer already held in _timer and never clears _totalTimer. The old timer is only overwritten, not stopped, so it keeps ticking, probably through the same handler into the same counter. After two starts the count rises twice per second. The fix is to stop any existing _timer and set _totalTimer to zero before creating the new one. The null check covers the first call. Reusing the same timer instance would also work. I'm staying with the current new-timer pattern, though, because stopping the old one is enough to end the double counting.

In the reporting path, after Cancel() runs and before the log request goes out through WebClient, the timer should be stopped so counting ends once dwell time has been reported. I still need to check what Cancel() does so I don't stop the timer twice in a conflicting way. client_DownloadStringCompleted currently logs "DAC Error:" plus e.Error on every completion. It should log only when e.Error is not null, and the existing try/catch stays in place. Tests should check three things: a second start produces one tick per second from zero, no ticks arrive after reporting, and a successful completion writes nothing to the log.